The system preferences model no longer builds against the current Core libraries. PreferenceChanges is now a static class rather than a namespace, and the Valuation member of AvailableEnum has been renamed. The file needs to compile again, and the valuations feature check must behave as it did before.

Right now the file has a plain using directive for Core.Data.PreferenceChanges, as if it were a namespace. It is now a static class, so that directive fails. The nested types the code relies on have to come in through "using static Core.Data.PreferenceChanges" instead. The sibling preference models have the same problem and take the same fix, so I'll keep them consistent. Fully qualifying every use would also work, but it would clutter the code for no gain. In BuildApplicationFeatures, the call to IsAvailable(AvailableEnum.Valuation) breaks too, because the member is now ValuationModules. Another model is moving from its old name to that name to decide whether valuations are available, so it should be the same licence check under its new name.

Edge cases are few, because the logic stays the same. The valsAvailable result still feeds the CD-key feature callback just as it did. Other files also use old enum names, such as VendorInvoiceFeatureFlag and proxy/company constants. They need the same sweep. A test should confirm that BuildApplicationFeatures still includes or excludes the valuation-related features according to whether ValuationModules is available.